PokeModelRotate subscribes and unsubscribes its LoadDone handler using the bare event number 15005. A reader cannot tell what the event means, and the number can drift from the rest of the codebase's event definitions. It should refer to the event by its named identifier, like the other panels.

In PokeModelRotate, after the two effect containers are created, LoadDone is registered on EventDispatcher with the literal 15005. The teardown that destroys _pokeEffectContainer and _pokeEffectContainerBackup removes the handler with the same literal. Nothing local says what 15005 is. If someone changes one call and not the other, the removal silently fails and the handler leaks onto a destroyed component. The other files touched alongside this one are getting the same treatment: 13035, 13015 and 13026 are being replaced with GameEventConst names.

I'll use GameEventConst.kForceSetQuadPosition in both the RegistEvent and the RemoveEvent calls, so the pair can't drift apart. I still need to confirm that this constant's value really is 15005, and that every dispatcher of 15005 uses the same name, or LoadDone stops firing. A test should check that LoadDone still runs when the event is dispatched, and that it no longer runs once the component is destroyed.